The comments and region names in HorizontalLineShapeControl are unreadable strings of odd characters. Nobody can tell from them what a field, property, constructor or method is for, IntelliSense tooltips show nothing useful, and two different regions carry the same unreadable label. I would like every comment, XML doc summary, parameter description and region name in this class to be plain, accurate English that says what the code does. Code behaviour must not change. This matters because the file is hard to maintain and review while its documentation cannot be read.

All of the class's commentary is unreadable. That covers the region labels, the trailing comment on `_isClipped`, the summaries on `HorizontalLine`, `RenderHorizontalLineShape`, the constructor and `_UpdateLine`, and the `position` parameter doc. The section holding `HorizontalLineProperty` and the section holding `Start` share the same label. I won't try to recover what those strings said. I will write new text from what the code actually does, reading each member's body before I describe it.

For the regions I'll use short, conventional names that match their contents: fields, dependency properties, properties, private properties, constructor and private method, and override method for the section with `OnRender`. Splitting the two duplicate-labelled regions into "dependency properties" and "properties" also makes the outline view useful. The comment on `_isClipped` will say it is true while the line is being dragged with the mouse. The summaries on `HorizontalLine` and `RenderHorizontalLineShape` will say which is the attached shape and which is the one used for rendering. The constructor summary will mention that it sets up mouse dragging, because that is the non-obvious work it does. For `_UpdateLine` I'll say it moves the line to the given height across the owner's full width, and that only the Y value of `position` matters. I'll check each of these against the method bodies so the docs don't overstate anything.

I won't rename identifiers or touch logic, even though names like `_isClipped` and the leading underscore on `_UpdateLine` are a bit unclear. Renaming widens the change beyond the documentation. Other files in the project probably have the same unreadable comments and need the same treatment, and each should be handled by reading its own code. Since nothing executable changes, no new behavioural test is needed. The bar is a clean build and unchanged behaviour in the existing drag and render paths. Optionally, an XML-doc build could confirm that the summaries and param tags are well-formed and that the param name still matches `position`.